The hair color picker button writes the hair color into the avatar's makeup table under the bare numbers 104 and 105. Readers cannot tell which bones these are, and the numbers can drift from the enum that defines them. The keys should name the hair sub-bones explicitly.

Right now the picker handler takes the last selected hair item and gets the temporary avatar from AvatarPreview. It records the version through PlayerInfoAddMakeUp. Then it sets AVATAR_MAKEUP["104"] and AVATAR_MAKEUP["105"] to this.Version and applies the item. The literals stand for the front and back hair sub-bones, which AvatarSubBoneType already models as HAIR and HAIR_BACK. I'm replacing them with ((int)AvatarSubBoneType.HAIR).ToString() and ((int)AvatarSubBoneType.HAIR_BACK).ToString(). The dictionary is still keyed by strings, so the cast-then-ToString form has to stay, and the keys should come out the same as long as the enum values are 104 and 105. That is worth confirming in the enum.

The same cleanup is going through ClosetUI, ButtonMakeupItem, CLApplyMakeup and ClosetData. This file should match them, so the hair key logic reads the same as ClosetUI's hair color setter. I'm not introducing a shared helper here, to keep the change mechanical. A test should check that picking a color writes this.Version under both the HAIR and HAIR_BACK keys on the temporary avatar.